When a mask literal's display character is missing from the text, the mask-padding routine appends the raw mask character rather than the display character it maps to. For international literals, such as date or time separators, the formatted text then carries the wrong separator. The appended character should match the one the search looks for.

The loop walks the result from lastLiteral + 1 and compares each character against MaskIntlLiteralToChar(EditMask[maskOffset - 1]), so the search already expects the translated display character. When nothing matches, endSubField stays past the result length and the code appends CharToString of the raw EditMask character. For an ordinary literal the two are probably the same. For an international placeholder such as "/" or ":", the raw character differs from the locale's separator, so the appended literal does not match what the search expects. Later subfield searches and padding then work against a separator that differs from the locale's.

The fix is to run the appended character through MaskIntlLiteralToChar as well, and to update the comment to say the display character is appended. A test should use a mask like "00/00" with a locale whose date separator is not "/", feed text with no separator, and check that the padded output contains the locale separator.